In the position properties page, the setup of the two list views (incompatible positions, and positions that significantly acquiesce to domineering ones) uses throwaway lambda parameter names such as e, g, i, x, y, ac, ad, ag, an, ar, @as, at and au. They say nothing about what each lambda receives, and one needs the verbatim-identifier escape. It is easy to misread the Resisting column, which checks the row against the page's own position. I want these lambdas to use consistent, meaningful names that show which list's row they act on. Behaviour must not change.

Today the constructor-side setup calls PrepareForEntities<Position> and SetColumnDetails<Position> on lvIncompatiblePositions and lvSignificantlyAcquiescingToDomineeringPositions. Each lambda has its own unrelated single- or two-letter parameter name. Even the key selector and the id selector passed to one SetColumnDetails call use different letters (i and x, ar and @as). The @as name only compiles because of the verbatim prefix. Nothing in these names tells a reader that every lambda receives a Position row from a given list. That matters most for the Resisting column. Its comment stresses that the value is judged against this page's position, not the row's: the lambda checks whether Position.ResistingDomineeringPositions contains the row entity. With the parameter called ad, it is easy to confuse the row with the page's Position property.

The fix is a pure rename. Every lambda for the incompatible list takes a parameter named poIncompatible. Every lambda for the acquiescing list takes poAcquiescing. The "po" prefix marks a Position, and the suffix ties it to its list. I could give every lambda the same generic name, such as position. I won't: inside this class, Position already names the page's own position property, which the Resisting lambda reads. A parameter called position would sit right next to it, and the distinction the comment warns about would blur further. Per-list names also make a copy-paste slip between the two blocks stand out.

There are a few edge cases to keep in mind. Reusing the same parameter name in several separate lambdas is legal, because each lambda has its own scope. The Contains call has to take poIncompatible, the row, and must keep using Position.ResistingDomineeringPositions for the page side. The arguments after each selector stay exactly as they are, namely the null and the two true flags on the statement columns. No call order, column binding or type argument changes. Once the rename is done, nothing in these blocks still needs the @as escape.

Nothing else in the file needs to change for this. Other lambdas further down, such as the adherence delegate, probably deserve the same treatment later, but I'll leave them for now. No new test is strictly needed, since behaviour is unchanged. If this page has UI or snapshot tests, they should still show the same key, identifier, statement and resisting values for both lists. A useful check is that the Resisting column still reads true exactly for rows that the page's position resists.